B3S032 stops compiling now that the batch/bin registration types define `B3_DataSourceType` with members `DataTable` and `DBDataSource`. Its comparisons for the batch and bin locations still use an older member name. It should pick a DBDataSource or a DataTable exactly as before.

In B3S032 the code that gets the father form's DbDsOrDt checks `ioItemLocation.BatchLocation.DataSourceType` and `BinLocation.DataSourceType` against `B3_DataSourceType.ds_DBDataSource`. When the type is a DB data source, it takes the DBDataSource named by `DbdsBatchUid` or `DbdsBinUid` and sets the table to Nothing. Otherwise it takes the DataTable named by `DtBatchUid` or `DtBinUid`. The enum in the shared registration types now has only `DataTable` and `DBDataSource`, so the old member no longer resolves. B3S030 is being moved from `DBDS` to `DBDataSource` at the same time.

The smallest fix is to compare against `DBDataSource` at both sites. I keep the branch shape, so anything that is not a DB data source, including a registration that leaves the type unset and gets the default `DataTable`, still takes the DataTable path. I should search the project for any other use of the old names. A test should register one DBDataSource location and one defaulted location and check which source is picked for each.